Table names containing XML-escaped characters come back wrong when a dataset is read from XML. Names with escapes whose code is 0x8000 or higher fail to decode. Names containing a literal escape-like sequence get decoded a second time and are mangled. Tables need to round-trip with their exact original names so lookups into the table collection still match.

In the XML reader, `decodeXMLName` scans for `_x` followed by four hex digits and converts them with `Convert.ToInt16(..., 16)`. Any value from 8000 to FFFF lies outside the range of a signed 16-bit type, so in base 16 it is read as two's complement and comes back negative instead of throwing. The catch block is not reached for these sequences, and the negative value is used as the code. That is wrong for a large part of the BMP. `Convert.ToUInt16` accepts the full four-digit range. Invalid hex still throws and still falls into the same literal-append path, and the result still fits into `nCodeVal` as an int.

The other problem is in both table-tag branches (case 1), which call `decodeXMLName(decodeXMLName(...))`. After one decode, a name that was originally spelled with a literal `_x0041_` (encoded as `_x005F_x0041_`) becomes `_x0041_`, and the second pass wrongly turns it into `A`. One decode matches one encode, so each branch should call it once. That fixes the `m_tables.ContainsKey` lookup as well.

Tests should cover three things. A table name with a character above U+7FFF must round-trip. A name containing a literal `_x0041_` must round-trip unchanged. Malformed sequences like `_xZZZZ_` must still pass through verbatim.